The two managers that stack modals, the game-screen one and the menu/window one, behave differently when a modal closes. The game-screen manager re-shows every modal that the closed one had hidden, back to the one that did the hiding. The window manager re-shows only the modal directly beneath. So if a modal is opened with hideOtherModals off on top of another, and a third modal then hides both, closing the third leaves the bottom one invisible and unclickable. Both managers should restore hidden modals the same way, so a stack of modals comes back as it was.

Right now each manager keeps its own list of modals and its own copies of SetShown, Push and the per-frame cleanup in Update. The game-screen manager also keeps m_HidingModals, the modals that were opened with hideOtherModals. When the top modal has been destroyed, its Update walks down from the top, calling SetShown(true) on each entry, and stops at the first entry in m_HidingModals. It then calls Resume on the new top. The window manager's Push hides the open modals too, but it records nothing about which modal did the hiding. Its Update re-shows and resumes only the single next modal, or calls ResumeActiveWindow when none are left.

The bug comes from that copy-and-drift. Say modal A is open, B opens over it with hideOtherModals false, and C opens with it true. C hides both A and B. When C closes, the window manager brings back only B, so A stays at alpha zero with blocksRaycasts off. Because SetShown never deactivates anything, A's coroutines keep running while it stays invisible. Patching the window manager in place would leave two copies to drift again. Instead I'll move the stack into one small internal class that both managers hold. It will own the modal list, the hiding list, the SetShown helper, and the show and per-frame update logic.

The window manager has one thing the game screen lacks: when the last modal closes, it has to call ResumeActiveWindow. So the shared update will return true exactly when the top modal was destroyed and nothing is left. The window manager calls ResumeActiveWindow on that result, and the game-screen manager ignores it. That matches its old behaviour, which did nothing once the list was empty. The shared class also exposes Open, the modals still alive, and Top, the last one alive. These replace the scattered `Any(m => m)` and `LastOrDefault(m => m)` checks in OnScreenTap, IsModalActivated, OnBackKey, and the window-closing condition in the window manager's Update. SetShown stays public static, because the window manager also uses it to hide and re-show windows.

Edge cases: the check that the top was destroyed has to tell a genuinely null slot apart from a destroyed Unity object. I'll keep the ReferenceEquals test against null together with the Unity truthiness test, as both old versions did. Dead entries must be pruned from both lists every frame, so that a destroyed hiding modal doesn't stop the re-show walk early. Clear has to empty both lists, which also lets the game-screen reset drop its separate m_HidingModals.Clear.

The ShowModal overload that takes a ready-made GNUIBase used to call InitialiseUI(modal) with no arguments. Through the shared Show it will pass null param and callback, which I expect is the same, but InitialiseUI's defaults still need a look. The generic ShowModal keeps its contract of returning null when there is no current manager or the prefab fails to load. The window manager's Update and OnBackKey still need to compile against Top instead of a list, and any other caller that reaches into m_Modals will need a look.

A test should pin down the three-modal case above in the window manager: after C closes, both A and B are visible and interactable, and B, the top, is resumed. Another test should close the last modal and check that the active window resumes. On the game screen, a test should open a modal over a tap-driven scene and check that taps are swallowed while any modal is alive, and that lines advance again once it closes.